Two problems in the MVC filters. A User-Agent that carries more than one product token, such as "MyApp/2.0 extra", is rejected even when its first product is allowed; only the first token's name should count. Also, combining authorization filters fails when a filter was built from a policy name or authorize data rather than a ready policy. Such filters should combine like any other.

The User-Agent check hands the whole trimmed header to ProductInfoHeaderValue.TryParse. That parses a single product or comment, so a header with several tokens probably fails to parse and sets success to false. This happens even though the comment beside it promises that only the first product token is compared. I'll take the text up to the first space before parsing, which matches that comment. The name comparison against allowUserAgent is left as it is. Splitting only on a space means other whitespace between tokens is not handled. A test should pin that "MyApp/2.0 extra" passes against an allowed "myapp/1.0", and that an unlisted first product still fails.

In the authorization merge, the first AuthorizeFilter seeds a new AuthorizationPolicyBuilder from policy, and every filter then calls Combine with its own Policy. A filter built from a policy name or authorize data has no Policy, and the existing comment admits that a null only works if some other policy is set. Rather than skip such filters, I'll resolve each one through its own PolicyProvider and AuthorizeData with AuthorizationPolicy.CombineAsync. Skipping would silently drop its requirements. The seed falls back the same way through PolicyProvider and AuthorizeData. The enclosing method must allow await, which I still need to confirm. Tests should combine a named-policy filter with a policy-based one and assert that both sets of requirements end up in the result.